`PlaybackControlsRow.GetActionForKeyCode(ObjectAdapter, int)` in the Leanback bindings returns a plain `Java.Lang.Object`. The Java method returns an action, so every caller has to cast the result before reading its key codes, label or id, and a wrong cast only fails at run time. The method should return the Leanback `Action` type so callers get a typed result with no cast. It matters because this is the method apps use to map a remote-control key press to a playback control, and it is called often in TV playback code.

Today `GetActionForKeyCode` is declared to return `Java.Lang.Object`. Both the direct call through `CallObjectMethod` when the runtime type is `ThresholdType` and the nonvirtual call through `ThresholdClass` wrap the returned handle with `GetObject<global::Java.Lang.Object>`. The JNI signature in the `Register` attribute and in the `GetMethodID` lookups already says the Java method returns `PlaybackControlsRow$Action`. So the Java side is typed and only the managed surface loses that type. The Metadata.xml XPath comment points to the binding rule for this exact method, with two parameters, an `ObjectAdapter` and an `int`.

I want the managed return type to be `global::Android.Support.V17.Leanback.Widget.Action`. The method declaration and both `GetObject<T>` calls have to agree on it. If the declaration changes but the calls still ask for `Java.Lang.Object`, the code does not compile. If the calls change but the declaration does not, nothing is gained. The JNI method signature strings stay as they are, because the Java method itself is unchanged.

The obvious alternative is the nested `PlaybackControlsRow.Action` type, since that is what the JNI signature names. I am choosing the top-level `Widget.Action` on purpose. The nested Java class probably extends `android.support.v17.leanback.widget.Action`, so any object the Java method returns can be wrapped as `Widget.Action`. Using the broader type also keeps the return type lined up with the rest of the Leanback action API, which deals in `Widget.Action`, and it avoids the problems a nested managed type name can cause in overriding subclasses. I still need to confirm that the nested type really derives from `Widget.Action`. If it does not, `GetObject` would wrap a Java object whose class the managed type does not match.

This is a breaking change for anyone who overrides `GetActionForKeyCode`. Their overrides must now return `Widget.Action`, so I should look for overrides in samples or in the library itself. Callers that already cast the result to `Action` keep working, because the cast just becomes redundant. I also need to check the `GetGetActionForKeyCode_..._IHandler` callback path that Java uses to call back into managed overrides. It probably only converts the managed result back into a JNI handle, so it should accept the narrower type. When no action matches the key code, Java returns null. `GetObject` with a null handle should produce a managed null, as it does today, so that case should not change.

A test should build a `PlaybackControlsRow`, put a playback action with a known key code into an `ObjectAdapter`, and check that `GetActionForKeyCode` returns a non-null `Widget.Action` with that id, without any cast in the test code. It should also check that an unmatched key code returns null. A managed subclass overriding the method should be exercised through the Java callback path to show that the override still binds.